In the FBRDataContract message class, the five field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) each wrap the bucket calculation in parentheses that serve no purpose. The expression should read plainly and the same way in all five methods. Dispatch behaviour, which bucket each field id lands in, and every case body must stay exactly as they are.

Each of the five methods opens by computing a bucket from the field id's last digit, assigning fieldId % 10 to a local a and switching on it. The comments explain the rule: an id ending in 0 lands in case 0 and 5212371 lands in case 1, and any new field has to be listed under the matching case in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute or it will never be found. Right now the right-hand side is wrapped in parentheses. They change nothing, since the whole expression is a single modulo, but they make a reader look twice for a precedence trap that isn't there. I'm removing them from all five occurrences together so the methods stay visibly identical, because the comments depend on readers matching these switches against each other.

I'm deliberately not going further, for example by pulling the calculation into a shared helper or restructuring the switches. That would touch the case layout the comments warn about, for no behavioural gain. The compiled result is the same, so no other code needs to change. Existing tests should still pass unchanged. If one is added, it could check that a sample id such as 5212371 round-trips through setFieldValue and getFieldValue and that getFieldDef still resolves it.